The four setpoint checkboxes on the configurator form are named chbSetpoint1Max, chbSetpoint1Min, chbSetpoint2Max and chbSetpoint2Min, but their CheckedChanged handlers are still called chbSetting…, for example chbSetting1Max_CheckedChanged. Anyone searching the code for a control's handler does not find it under the control's name. The handlers should be named after the controls they serve, with the designer wiring and the form code kept in step, and the behaviour should not change: the background colour still shows whether a setpoint is active, and the values stay editable.

Right now the designer attaches chbSetting1Max_CheckedChanged, chbSetting1Min_CheckedChanged, chbSetting2Max_CheckedChanged and chbSetting2Min_CheckedChanged to the CheckedChanged events of the matching chbSetpoint… checkboxes. The handler bodies already test the right controls, for example chbSetpoint1Max.Checked. Only the method names are stale. They probably come from a time when these controls were called "Setting", and the controls were later renamed without the handlers. I want the handler names to follow the control name plus the event name, like the other designer-generated handlers.

The rename has to land in two places at once. The four method declarations in the form's code-behind change, and so do the four `+= new System.EventHandler(...)` lines in the designer's InitializeComponent. If either side changes alone, the build breaks. The bodies and the doc comment about the background colour stay exactly as they are. I could rename through the Visual Studio designer's event panel, but editing both files by hand is just as direct for four methods. I will check that no other code calls these handlers by their old names, and that no designer resource or second wiring still refers to them.

There is almost no runtime risk, since the events stay attached to the same controls. Still, a mismatched pair, such as 1Min wired to the 1Max handler, would compile without complaint and quietly colour the wrong field. So the check should toggle each of the four checkboxes in turn and confirm that only its own setpoint field changes background colour, while the values stay editable and are saved in both states.